Shared helper signatures have changed, and the mobile app no longer builds against them. Several activity `Start` methods, `MessageBox.ShowConfirm`, `ManageAccountUrl`, `GetMyAccount`, `ShowError`, `WithTimeout` and `PlantProxy.Reset` now take different parameters or parameter names. Every caller needs to match the new forms so the app compiles again and behaves as before, including the settings screen's navigation and reset-statistics confirmation.

In this settings activity, the advanced-settings button opens `SettingActivityAdvancedHP` or `SettingActivityAdvancedHybrid` depending on `plant.IsHpSystem`. The multi-plant button opens `ChoosePlantActivity`. All three `Start` methods now take a second boolean argument, so I pass `false` at each call site. I need to check what that flag means in those activities. Probably `false` keeps the normal, non-initial flow, which matches how the screen is reached here.

The reset-statistics confirmation calls `ShowConfirm`. That method now takes an extra parameter right after `onConfirm`, probably a cancel or dismiss callback. Nothing extra should happen on cancel here, so I pass `null` and keep the Cancel/No/Yes strings and the trailing `true` as they are.

Other callers need the same adjustments. `ManageAccountUrl` loses its mobile flag, `GetMyAccount` takes `authToken:`, `WithTimeout` takes `millisecs:`, `ShowError` takes `onDismiss:`, and `Reset` now wants an explicit `CancellationToken.None`.

A build is the main check. Beyond that, I should confirm that both settings buttons still open the right screen for HP and hybrid plants, and that declining the reset leaves the statistics untouched.